The document loaders hand each page's viewing image and its 20-DPI thumbnail to the host through a tangle of differently named calls, some misleading and some unreadable. I want every loader, including the PDF/HTML one, to use one consistent pair of host calls.

In DocumentLoaderPdfHtml, each page is rendered twice. The first render is at the viewing DPI from ViewerPreferences and goes to Host.SetViewPageBitmaps. The second is at 20 DPI and goes to Host.SetThumbnails. Other loaders do the same two steps through different names: SetPageInfo and SetThumbnailPageInfo, HandlePagePostThumbnailRendering for the viewing image, and some hash-like names. So the same operation is hard to recognise across loaders. I am settling on RenderPageToBitmap for the viewing image and DrawBitmapOnPage for the thumbnail, and updating every loader to match, rather than keeping per-loader aliases.

This should be a pure rename. The argument order stays the same, and each loader keeps its own page number: pageEventNumber here, args.pageNumber in the PDF loader, renderEventNumber + 1 in the image loader. The host still needs to expose the two unified methods, and I need to check whether the old names are still referenced anywhere. A test should pin down that for each page the host receives the viewing-DPI bitmap and then the thumbnail, with the same document, revision, page and size arguments as before.